The variant operator dispatch calls comparison and shift helpers whose names describe the wrong thing. Double and string operands go through a helper named for date/time. The comment there says such pairs are compared "through that conversion rather than textually", which misstates the behaviour. The integer helpers carry Delphi type words (Integer, Cardinal, ULong) instead of the .NET widths they work in.

The dispatch should call helpers whose names say what kind of comparison or shift they perform. The comments should describe the real fallback chain. Observable results must stay exactly the same.

Right now every relational operator and the right shift switch on TSimpleType and send each kind to a helper. For equality, inequality and the four orderings, stI32, stU32, stI64, stU64 and stDec each have their own helper, named IntegerEqual, CardinalLessThan, ULongGreaterThan and so on. stDtm first tries a direct ToDateTime comparison. If that throws, it falls back to the DateTime* helper. stDbl and stStr go straight to that same DateTime* helper. The shift routes stBoo and stI32 through DoIntegerRightShift. stDec, stDtm, stDbl and stStr, plus stObj when no user operator is found, go through DoInt64RightShift.

The trouble is mainly naming, and naming misleads here. A reader who sees DateTimeEqual on a pair of strings will assume date parsing. The old comment on the stDbl/stStr case reinforces that reading. As I understand the helper, it works as a double comparison chain: both sides are compared as numbers first, and as text only when a side is not numeric. That understanding is what the corrected comment will say. Before I commit to that wording I want to confirm the helper's body really does this.

I am renaming at the call sites rather than wrapping the old helpers under new names or leaving old aliases. Two names for one routine would keep the confusion alive. The helper set is being renamed together with this file. In the companion code, LessThanOrEqualDecimal becomes IsLessThanOrEqualDecimal and __CompareStr becomes CompareStrings. So the dispatch has to use the names that exist after that rename.

The target names are not uniform. Equality, inequality and less-than use an Is prefix with Int32/UInt32 widths. Less-or-equal uses LessThanOrEqualInt and LessThanOrEqualUInt, but IsLessThanOrEqualDecimal and IsLessThanOrEqualDouble. Greater-than and greater-or-equal have no prefix at all. I have to use exactly the names the helpers are declared under, and that still needs a check against their definitions. A mismatch is only a compile error, but every one of them must line up. The DateTime* family maps onto *Double in every operator. The shift helpers become RightShiftInt32, RightShiftUInt32, RightShiftInt64 and RightShiftUInt64.

Behaviour must not move, so I leave the structure alone. This covers the boolean try/catch that falls back to the Int32 helper, and the CurrentException set-then-clear around every fallback. It also covers the stObj order in the four orderings: unified compare, then the op_ method, then the double helper. Inside that order, LessThan and GreaterThan call the double fallback with no exception handling. LessThanOrEqual and GreaterThanOrEqual wrap it in a try and build the answer from the separate operators if it throws. Only the comments that name the helper change: "date/time helper" becomes "double comparison", and "Same date/time fallback" becomes "Same double fallback". The shift comments stay as they are, including the note that booleans take part as integers and that fractional parts are dropped.

A test should pin results across every TSimpleType for each operator, so any accidental change in routing shows up. For strings, it should cover a numeric pair such as "10" against "9", a non-numeric pair, and a mixed pair. That checks that the new comment's claim about number-then-text ordering matches the helper. It also needs a date/time pair whose ToDateTime conversion fails, to show the fallback still runs and CurrentException is null afterwards. For objects, it needs one operand type without user operators, in each of the four orderings. For the shift, it needs a boolean, a UInt64 near its top bit, and a double with a fractional part.